The flash rank reward code uses a public static on GameFlashRankControler whose name, cae, gives no hint of its meaning. It is the silver paid for each full 10000 points of a friend's flash score. The rank item row, the claim handler, the confirmation popup and the world-rank select item all read it, so anyone tuning the payout has to trace the uses to work out what it is. The value should have a name that states its meaning, and the payout should stay exactly as it is.

Every use of GameFlashRankControler.cae in this item has the same form: cae times (flash / 10000), with integer division. When a reward is claimed, it is added to GlobalGameDate.Silver and passed to GameGoodsLockOKControler.Init for the popup. When a row is drawn, the same expression fills rewardLabel. The comments already describe it as the per-10000 silver rate, so the meaning is settled. Only the name is opaque.

I am renaming the static to rewardSilverPer10000. I am not pulling the formula into a helper. The arithmetic is short and appears in the same shape in each place, and a rename keeps the change mechanical. The value stays 33. Because the field is static, Unity does not serialize it, so it needs no FormerlySerializedAs. The inspector fields on the controller do need that attribute when they get readable names.

The rename has to reach every reader at once. In this file that means the claim path, the popup amount and rewardLabel. GameFlashWorldRankSelectItem also reads it for CashNum. I will search the whole project for any other uses. I will also update the comments so they no longer mention cae.

Existing tests already cover the flash rank flow, and they should still pass once they read bestScoreLabel instead of bzd. A useful extra check would pin the integer-division edges. A score of 9999 should pay nothing. A score of 25000 should pay two units. The silver actually added on a claim should equal the amount the popup shows.